The gameplay scene code is cluttered with casts that add nothing. Every hop to the UI thread wraps Microsoft.Xna.Framework.Game.Activity in an explicit cast to Android.App.Activity before calling RunOnUiThread. The HUD ammo display casts the turret's FireCount and Amount to int. Other scenes and shop windows have the same kind of noise around button lookups, event handlers and coin arithmetic. I want these redundant conversions gone so the code reads plainly and future edits don't copy the pattern. Nothing about loading, scene switching or the HUD should behave differently.

In this scene, RunOnUiThread is reached through Microsoft.Xna.Framework.Game.Activity in several places: creating the player and its turrets after the pause window is built, the two stage-selection paths where the stage letter becomes an act index, and the end-of-stage flow. That last one queues the new scene's creation and then, separately, hiding the load window. Each call casts the property to Android.App.Activity first. The property is probably already typed as an Android activity, which would make the cast a no-op that exists only as visual weight. I still need to confirm that before dropping it.

The HUD bullet count has the same kind of noise. It subtracts player.Turret._firecnt from FireCount and reads Amount, casting both to int. Amount is compared against -1 and assigned from arithmetic with 20 in the shop code, while FireCount appears only behind the int cast in the subtraction. So both are most likely int fields already. If so, removing the casts changes no value or overload. If either turned out to be a float or byte, the cast would be doing real work and I would keep it. I'll check the turret type's declarations before touching those lines.

I'm choosing to remove the casts rather than wrap the activity access in a helper. A helper would add a name to every call site and hide what is actually happening. Once the casts are gone, the call sites read as what they are. The ordering matters in the end-of-stage path. The comment there says the load window is hidden only after the scene has been added, because the second RunOnUiThread is queued after the first. Only the receiver expression changes, so the call sequence and that ordering guarantee stay intact. The stage-letter mapping and the load-window flags are not affected either.

The same cleanup belongs in the related files: the shop windows' FindButtonByID results cast to Button, a UI component loop, an anonymous delegate cast to EventHandler, and int casts on coin-cost and level-bar arithmetic. Each of these is safe only if the underlying type already matches, and I'll verify that in each file. For testing, a clean build is the main check, since any cast that was actually needed will fail to compile. Beyond that, a quick run through loading a stage, finishing one, and watching the ammo HUD should pin down that counts and scene transitions are unchanged.